When the updater hits a download error, it shows the error but keeps going. For example, if the readme cannot be fetched, the user can get more pop-ups and the existing CW_Freak_NET.exe may still be touched. After an error, the updater should stop at one message and leave the installed program as it was. Three related problems also need fixing. A failed file swap should not leave the user without a working exe. A slow but live download should not time out. Downloads should use https.

In the download-completed handlers, each error path shows a MessageBox and then calls Close(). Close() does not end the handler, so execution falls through. In the readme handler, that means the CrLf conversion and the rest of the finishing work still run on a failed download. The same happens after the exe download's error branch. The fix is to return right after each Close() in those error branches. I prefer that to restructuring the handlers into else blocks, because it keeps the existing flow readable and touches the least code.

The file-swap step renames the running exe to CW_Freak_NET.exe.old before placing the new one. If an exception hits between those steps, the catch only shows "File Accsess Error..", and the user is left with no CW_Freak_NET.exe at all. In the catch, I'll move the .old file back, but only when the exe is missing and the .old file exists, so a partly successful swap is never overwritten.

The connection timeout is disabled only once ProgressPercentage > 0. On a large file the percentage stays 0 for a while, and it probably stays 0 when the server sends no length. In either case the timer can fire during a download that is working. Checking BytesReceived > 0 stops the timer as soon as any data arrives.

The download URLs move from http to https, and the launcher that fetches CwFreakUpdate.exe needs the same scheme change. A test should hide the readme on the update source and run the updater to disposal. It should check that exactly one message, "Network Connection Error", appears and that CW_Freak_NET.exe still holds its old contents.